The stone column analyzer still uses the old qualified type names. It names the stone column section type through MOD_StoneColumn and the geotextile tag lookup through MOD_Geogrids.Geotextile. The project module and the helical drawing code now refer to these types as StoneColumnCalculator.StoneColumn and ReinforcementLists.GeoTextile. The project's StoneColumnSections and GeoTextiles lists now hold those types. The analyzer needs to follow the same names so it stays consistent with the project lists it reads from. This should not change any settlement results or how a column's J value is chosen.

In the two settlement routines, the analyzer declares a local stone column with a New of the old MOD_StoneColumn.StoneColumn type. It then assigns it an entry from Project3D.StoneColumnSections using STRP.NHsectionID(iP). In the per-point loop it overwrites D with STRP.D_Shaft(iP). The first routine passes each section to ColumnSettlementForStressPoint and the second to ColumnSettlementForStressPointRadialIncrease. In the J lookup, case 1 resolves the geosynthetic index with MOD_Geogrids.Geotextile.ReturnIndexFromTag over P3.GeoTextiles.

The project module now builds StoneColumnSections as a List(Of StoneColumnCalculator.StoneColumn) and GeoTextiles as a List(Of ReinforcementLists.GeoTextile). It also reads and writes both lists through the static methods on those types. The analyzer still names the old types, so it no longer matches the list element types or where the tag lookup now lives. The fix is to retarget the four local declarations to StoneColumnCalculator.StoneColumn and the tag lookup to ReinforcementLists.GeoTextile.ReturnIndexFromTag. The arguments stay the same: c.GeosyntheticTag and P3.GeoTextiles.

I could also tidy up the New-then-reassign pattern. The object from New is thrown away right away, and because these are probably reference types, setting ccS.D may also write to the shared section in Project3D. That changes behaviour, though, and this work is meant to be a rename only, so I leave the pattern as it is. The signatures of the settlement functions that take a stone column argument probably name the type as well, and they still need a look. So do the column's own members, such as J, GeosyntheticTag and D, on the renamed type.

Other files are moving the same way. They include soil codes, borings, line loads, graph points, Su profiles and map data, so similar references elsewhere in this module may need the same update. A test should run settlement for a stress point with several shaft segments and confirm the PYpileSTR entries match earlier values. It should also cover J selection in case 1 both with a tag that resolves and with one that fails to resolve. When the index is negative and c.J is 0, J should still come back as 1.